Across the SDK there are throwaway local variables that are assigned once and never used again, or used only to pass a value straight on. Examples are a temporary login-time string, an unused session id, and dialog objects stored but never read. They add clutter and compiler warnings. The code should be tidied so that behaviour stays exactly the same.

In this file, two branches fall back to the local clock when the reply carries no login time. Each formats DateTime.Now as "yyyy-MM-dd HH:mm:ss" into a local loginTime and then copies it into UserLoginTime. The local does nothing, so I assign the formatted string to UserLoginTime directly. The format string and the point at which the clock is read stay the same, so the stored value cannot change. The comment about matching the server's format stays as it is.

The same pattern turns up in other files, so I clean those up alongside. There is an unused sessionId in Register and a RandomDeviceId that is set to "" and then overwritten at once. There is a card local in the reader loop. There are LTMessageBoxUI instances held in locals that are never read, and for those I keep the constructor call, since it probably shows the dialog. No test needs new behaviour pinned. Existing login and dialog flows should still pass, and a check that the login time keeps its format would be enough.